The in-game UI hard-codes magic numbers. The single-use button position from the "singleUsePos" preference is matched against bare integers 1 to 4, and the health pack cooldown is a literal 20 seconds. These values are defined elsewhere, in the options menu and the inventory, so they can silently drift out of sync. Both should come from one shared source of truth.

Right now InGameUI reads "singleUsePos" from PlayerPrefs and defaults to 1. It then switches on 4, 3, 2 and 1 to pick the top-right, top-left, bottom-right or bottom-left button group, with bottom-left also as the default. MenuSingleUsePos already has a SINGLE_USE_POS enum for these positions. I'll cast its members to int, both for the case labels and for the fallback. That way the menu that writes the preference and the UI that reads it share one definition, and MenuLogOptions's analytics switch can be changed the same way. This only holds together if the enum's values match the numbers already stored in PlayerPrefs, otherwise existing players' saved choices would map to the wrong corner. That still needs a check in MenuSingleUsePos.

The health pack path resets healthPackCounter to 20f whenever packs remain after use. I'll read InventoryKeeper.HealthPackCooldown instead, next to the store prices it now supplies. I need to confirm that it exists and is a float or converts cleanly to one. A test should pin down that each stored position value selects the expected button group, that a missing key gives bottom-left, and that the cooldown equals InventoryKeeper's value.